The restaurant order screen's checkout (ConfirmTicket) does not line up with the domain it runs on. It names quality-check, table, guider and order-source states that do not match the domain's enums. It opens its thread connection on the base-data database instead of the till's posDB, and it calls the confirmation dialog and the cart's ClearTicket in forms that do not fit them. As a result, the checkout cannot build or cannot behave correctly against the till data. It needs to use the real states and database, so that checking out an open table works and can be tested over posDB.

Today the checkout path of the partial view model compares against state names that do not match the domain. It checks QualityCheckStatus.Failed and None for the quick quality reminder. It checks TableInStatus.Paying and PendingOrder for the "already settled" guard, and TableInStatus.Using when picking the main table of a group. It checks SaleGuiderType.Designated for the last guider, and PendingOrderSourceType.ElectronicOrder to find the self-service order behind the ticket. The domain's enums call these Unqualified and NotCheck, PartialPaid and InUsePendingOrder, Ordered, DESIGNATED, and SelfServiceOrder. So each check has to be moved onto the matching member. I map them by meaning. Unqualified or not checked still triggers the reminder. A partially paid table or an in-use table with a pending order still goes through the zero-balance check. The Ordered table in the group is the main one, and the self-service source with a positive SourceUid still sets SelfServiceOrderId.

The connection scope is the second problem. The block that validates the table and builds the ticket opens DBThreadConnection on Databases.BaseDataBase. However, everything it reads (table status, pending orders, payments) lives in the till's posDB, and the new order-screen tests initialise the domain over posDB as the program's start maps it. The thread connection has to be Databases.PosDb, or the repositories inside probably open a second connection or read the wrong file.

Two calls do not fit their targets. The confirmation dialog is given autoPass: false and cancelable: true. The dialog here takes isShowCloseBtn, and showing the close button is what gives the cashier a way out, so isShowCloseBtn: true keeps the same intent. ShoppingcartViewModel.Current.ClearTicket is called bare in both the success and the cancel branch. I call it with (false, false, true) in both. What each flag means still needs a look at ClearTicket itself, to be sure the third flag is the one that suits leaving the order screen rather than a normal till sale.

I also take the order's Uid into a local right after the host pay lock check, before the try. The success branch sets lockPendingOrderExtend to null before the finally block runs. Anything that later needs the order's identity, such as the release of the host pay and client locks, probably should not dereference that field. Reading the uid once up front avoids a null there. I still need to check that the finally block and logging use the local.

The rest of what this method reads, such as CouponUnpaidAmount, OrderBatchItems, CloseCommand, Remark and the three-argument InitData used on cancel, now comes from the new partial files. I leave those calls as they are and only confirm that the signatures they expose match: InitData(pendingOrder, status, refresh), and CloseCommand as a command executed with null. I keep the lock handling and the flow of ConfirmTicket intact and change nothing about when it returns.

Tests over a temporary posDB should pin down several behaviours. A product with the quick quality reminder on and a line Unqualified or NotCheck is named in the reminder, while a qualified line is not. A table in PartialPaid or InUsePendingOrder with a zero unpaid amount is stopped unless multiple pay before checkout is allowed. The main table of a group is the one in Ordered status, and the ticket falls back to its own uid when none is. A pending order from SelfServiceOrder with a positive SourceUid sets the ticket's SelfServiceOrderId. Since the view model needs WPF to construct, these probably run on pieces reachable without the window, as the other order-screen tests do.